The ad and retry code is hard to read because several names are misspelled or misleading. The shared callback object is reached through `instante`, the ad call is `ShowRewardedVIdeoAd`, and there are `GetScenceName` and `isFirstChackGiftBox`. In the try-again screen, `_timeToShow` actually holds the moment the countdown runs out and the screen closes. I want these names to say what they mean, with correct spelling, everywhere they are used, including tests. Gameplay and ad behaviour must stay exactly as they are today.

In the try-again screen, Show sets `_timeToShow` to Time.time plus `_timeToHideCancel`. Every frame the screen uses that value for three things. It drives the fill, which goes from 1 to 0 through a clamped Lerp, and the whole seconds shown in the text. Once Time.time passes it, and no ad has started, it calls CancelAgainScreen. So the field is the deadline at which the screen hides, and the name suggests the opposite. Renaming it `_hideTime` matches the doc comment already above it. The same method also calls `ShowRewardedVIdeoAd` and reads `BrivoTraCallBackEvent.instante`. Both typos are spread across the bonus button, the gold-for-ad button, the gift box, the wait-gift panel, SenUpdateAds and the tests.

I could keep the old public names as deprecated forwarders so that nothing outside has to change. The callers I know of are all in this project, though, and the tests read `instante` directly. A forwarder would only keep the typo alive. So I rename each member and update every use in one go. The same pass also fixes the misleading local `newPositions`, which holds RectTransforms and not positions, and the delegate parameter `AdsAvailability`. Renaming `_hideTime` is low-risk because it is a private field, probably not serialized, but I'll check that. `GetScenceName` and `ShowRewardedVIdeoAd` still need a look for any calls by string, such as SendMessage or a native bridge invoking methods by name, because the compiler would not catch those.

The behaviour has to stay identical. Tests should keep pinning that the fill and countdown text follow the remaining time, and that a timeout cancels the screen only while no ad has started. The existing tests on ConfigSuccess and the native callbacks, now written against `instance`, should still pass unchanged in what they assert.